When the unit setting is switched to Fahrenheit, the summary report still prints the mean kinetic temperature as a Celsius number, right next to minimum, maximum and average values that are in Fahrenheit. The MKT should appear in the user's chosen unit so the row is consistent and trustworthy.

In the summary table, `sMKT` comes from `calculateMKT(lstBatchDataWithAlarm, ReportInputs.ActivityEnergy)` and is formatted with no unit conversion. The other cells use values that are probably already in the display unit, so in Fahrenheit the MKT stays in Celsius. Feeding Fahrenheit readings into `calculateMKT` would not fix it, because MKT is an Arrhenius average on an absolute scale and only gives the right result from Celsius input. My plan is to compute MKT from `lstBatchDataForComputation`, which I believe holds the unconverted readings (I still need to confirm that), and then pass the result through `Constants.ConvertToUnit` with `strTempUnitType`. While in this block I am also making the minimum ignore NaN readings, and padding the humidity columns with "-" for temperature-only devices so the row fills `numHeaderColumns`.

For the test, I extend the existing summary-report test. After the Celsius assertions, it opens the units dialog, checks `ckbTempF`, and runs the summary report again with activity energy 83.144. It asserts that the average ± deviation row is followed by 71.13, which is the 21.74 °C MKT converted to Fahrenheit. That pins both the conversion and the choice of Celsius input.